The settings screen's back and responsive commands can be assigned from outside, but a view cannot bind to them because their getters are private. Buttons in the settings view need to invoke these commands, so both must be readable through data binding.

Today SettingsViewModel exposes GoBackCommand and ResponsiveCommand with a public setter and a private getter. Outside code can hand in the command, but nothing outside the class, including the binding engine, can read it back. A view that binds a button's Command to either property therefore gets nothing, and the button does nothing. The doc comments even describe this write-only design on purpose. That is the cause: binding needs a public getter.

The fix is to make both getters public and rewrite the comments to say a view can bind to them. I'm leaving Prefrencemodel as it is, with its private getter. The view doesn't need to bind to it, and its odd spelling is a separate matter. Nothing here raises property change notifications, so the commands should be assigned before the view binds. A test should assign a command and check that reading it back returns the same instance.